The helpers that consult the method's line table read as if each entry held a start line and an end line. In fact each entry pairs an IL offset with a source line number: the code compares the first element against instruction offsets and treats the second as the line. Several local names are just as misleading, such as a list of unread locals called "stored once" and a parent block called "sentence". Anyone extending these rewrites has to re-derive what each value means. The names should say what the values are, across every file that shares the line table, and behaviour must stay exactly the same.

The line table reaches ReturnedLocals, DefaultInitializers and WrittenOnItsLine as a list of tuples named (StartLine, EndLine). The code does not use it that way. ReturnedLocals takes the smallest and largest IL range bounds of the returned expression. It then looks up the last entry whose StartLine is at or before that first offset, and reads its EndLine as the statement's source line. WrittenOnItsLine matches StartLine against the store's first offset with equality. It also checks that the next entry's StartLine equals the store's end offset. So the first element is always an IL offset and the second is always a line number. The names suggest a span of lines, which is wrong. The locals built from them add to the confusion: lineStart and lineEnd are offsets, not lines.

I will name the tuple elements Offset and Line everywhere the table travels. In this file that covers the three signatures and every member access. In ControlFlow, Run, ElseAfterReturn, WrittenElse, Switches and TrySwitch carry (Start, End), which is just as vague. They should use the same names so that one reader's understanding applies to both. Tuple element names are probably erased at the type level, so lists named differently would likely still convert. Relying on that would let the inconsistency return, so I will rename them together. I still need to look at where the table is built and passed in, and line up any names there too.

While here, I will rename the locals whose names mislead. The candidate list in ReturnedLocals holds single-variable, non-generated declarations that no identifier ever reads. "storedOnce" describes something the filter never checks, so unreadLocals fits. lineStart and lineEnd become startOffset and endOffset. The parent BlockStatement in the insertion loop becomes block. In KernelDefaults, the dictionary value is compared with the argument count, so parameterCount reads better than last. In WrittenOnItsLine, initRanges holds the store's own ranges and readRanges holds the stored value's descendants' ranges. storeRanges and valueRanges say that directly. The companion files get the same treatment: stmtIf becomes guard, stmtTry becomes tryStatement, and the NextRec loop's true branch becomes testBody. That loop's condition test also moves to an `is not` pattern, which is equivalent.

The one thing to get exactly right is that no comparison changes along with the names. ReturnedLocals still rejects a line of 0 or lower, a line equal to the first entry's, and fewer than two distinct positive lines starting at or after the expression's end. WrittenOnItsLine still needs an exact offset match, a positive line different from the first entry's line, and either no following entry, tested as equality with (0, 0), or one starting exactly at the store's end. The default-tuple checks depend on positional values, not names, so they behave as before. The comments that speak of "EndLine 0" need to become "Line 0". The WrittenElse example comment in ControlFlow still talks about `End > 0` and probably should be updated to match.

I considered a named record type for the entries instead of a tuple. That would touch every producer and every test that builds a table from tuple literals. A pure rename keeps the change mechanical and easy to review.

No new test is strictly needed, since behaviour should not move. Still, existing tests should cover ReturnedLocals and WrittenOnItsLine with a hand-made offset/line table. They should show a return expression on a later line gaining the local, and a default initializer on its own line keeping its value. They should also show a table whose next entry does not begin at the store's end dropping the initializer. Those pin down the offset-versus-line reading that the new names now state.